When writing the downloaded DriverVersion file or loading the DLL fails, the confirm dialog shows an error code typed directly into the message (526 and 530). These should come from the shared response-code definitions in LogRespondData, so the codes users see stay consistent with what logs report and can't drift if those definitions change.

Right now two failure dialogs in Driver build their text with string.Format and a code typed into the format string. One is the "write failed" prompt after DriverVersion downloads but cannot be written to localFilePath, which shows "(526)". The other is the DLL load failure prompt for dllFilePath, which shows "(530)". These are magic numbers, and they repeat a meaning that LogRespondData already names: RES_WRITE_FAILED and DLL_LOAD_FAILED. If either constant's value is ever changed, the dialogs would quietly show a code that no longer matches the logs.

I'll change each format string to "{0}({1})" and pass the matching LogRespondData member as the second argument. The i18n text, the Retry/Exit buttons and the callbacks onUpdateDriverVersionFile and onLoadDll stay as they are. I still need to confirm that RES_WRITE_FAILED is 526 and DLL_LOAD_FAILED is 530, so the text users see doesn't change. If they are enums rather than ints, string.Format would print the member name, and I'd need to cast to int. A check should confirm both dialogs still read "...(526)" and "...(530)".